The send-message control reads user levels and company setting ids from enums that live inside the business managers, such as the user manager's level enum and the company manager's setting id. Other pages compare the same values through still other enums. With several definitions of one thing, the copies can drift, and a level or setting can mean different numbers on different pages. I want this control to read user levels and company setting ids from the single shared set of constants in the common library. Its behaviour for disabling SMS and for building the recipient list must stay the same.

Right now the control does two things with these enums. The SMS helper looks up the company's mapping for `CompanyManager.SettingId.PreventUserSms`. If `val_bool` is set and true, and the current user's level equals `UserManger.UserLevel.Manager`, it returns the `disabled='disabled'` attribute. The recipient-list code branches on `UserManger.UserLevel.DepartmentAdmin` when the user has view mappings, filters on `UserLevel.User`, and checks `UserLevel.Manager` before it adds the schema admins. The same ideas of user level and company setting also appear in other places as `Ticket.Level`, `AccessLevels` and `CompanySettingType`, each defined on its own.

Those other places are moving to `Ixnerix.Common.Constants`, so this control should too. The swap is simple: `CompanySettings.PreventSms` takes the place of the setting id, and `UserLevel.User` and `UserLevel.Scheduler` take the place of the manager-owned levels. I refer to the fully qualified name instead of adding a using directive. The other files do it that way, and it avoids ambiguity with any `UserLevel` type still in scope through `UserManger`. I'm not adding a thin wrapper enum on the manager either, because that would just be one more copy to keep in sync.

The part that needs care is that both `Manager` and `DepartmentAdmin` now map to `Scheduler`. Before I rely on that, I need to confirm that the old enum values and `Scheduler` have the same numeric value. If they don't, the SMS check, the department-admin branch and the schema-admin branch would start matching a different group of users. The same goes for `PreventSms` and `PreventUserSms`: both must point at the same settings row, or the lookup returns another mapping or null. The null guards on `tblCsm` and `val_bool` stay as they are. A missing row still means "not disabled".

Once this control is moved over, I should search the project for the remaining uses of `UserManger.UserLevel` and `CompanyManager.SettingId`. That shows whether the old enums can go or are still needed elsewhere. Tests should fix the numeric values: `Scheduler` against the old Manager and DepartmentAdmin values, `User` against the old `User`, and `PreventSms` against the old setting id. They should also check that the SMS helper returns the disabled attribute only when the setting is true and the level is Scheduler. For the recipient list, a department admin with view mappings should still get the company's plain users and their visible groups, and a scheduler with schema admins should still get those admins added.